Several tests, a display helper and the example program each look up the XRef support factory by hand. Each one queries the DLC metadata for IXRefSupportFactory, takes the single match and loads it. The copies could drift apart. The tests should get the factory the same way the XRef view does, from one shared place, so a change to that lookup is made only once.

In this test, after FillUsages, the code calls m_Model.Context.FindDlcMetaInfos with a DlcLoadFilter whose InterfaceIds is nameof(IXRefSupportFactory). It calls Single() on the result, then Context.Load(meta.ServiceId), and casts the result to IXRefSupportFactory. The display test's Support method and the example's PrintRows repeat the same two lines against their own contexts. That is three copies of how the XRef view finds its factory. If the filter or the loading path ever changes, each copy has to be found and fixed.

I will put the lookup on the shared model as a Supports() method. It keeps the same Single() semantics, so a missing or duplicate factory still throws rather than being hidden. That needs the XRefSupport contract using on the model. I make it a method rather than a property next to DataSource because each call does a fresh DLC query and load, the same as the code does now. This test then just calls m_Model.Supports(). The row-count assertion of 9 and the checks on each row stay as they are. They should still show that lookup through the helper resolves display information exactly as before.